The page tests include one case, PageIsRenamedWithItsTasksAndDeletedWithItsFile, that checks renaming and deleting a page in a single test. The maintainers no longer want this combined case in the suite and want it dropped. The other tests should stay exactly as they are.

The test opens the "Trip" note and adds a "Packing" page with one task, "Socks". It then calls PageController.RenamePage to turn "Packing" into "Luggage" and asserts that the note folder holds exactly Luggage.nts and Trip.nts and that the task survives the rename. Finally it calls PageController.DeletePage and asserts that only Trip.nts is left. So one test chains two separate behaviours, and a failure in the rename step hides whether delete still works. It also pins exact file names on disk. I am removing only this test. I am not splitting it into two smaller ones, because the request is to drop it.

Nothing else in the class changes. The neighbouring load test and the following Theory keep their helpers, OpenTaskNote, FirstAndAddedPage, NotePath and NoteFolder, and the Theory's InlineData cases stay as they are. Before removing it I still need to check whether RenamePage and DeletePage are covered anywhere else in the project. If they are not, losing this test leaves them with no check, and that gap should be deliberate.